When a terminal sends a record whose internal length fields don't fit the frame, for example an operator length that runs past the end or a machine-number length larger than the bytes present, the parser reports a length error. The record is still saved anyway unless the program runs in developer mode. This happens over the serial port, USB and WIFI/UDP uploads, on both main forms. A record that fails to parse should never be stored. In a multi-record upload, processing should stop at the bad record while the good records before it stay saved, and no dialog should appear.

In every receive path I checked, the length-error handling has the same shape. The parse result is checked, and inside that check there is an `if (ClsGlobal.isDevelop)` block that shows `rsErrorLength` and then does `break` or `return`. Because the exit sits inside the developer-only block, a normal build falls through to `insertdata` and saves a half-parsed record. This is true of the WIFI loop that walks child records by `index += ChildLength`, and of the serial and USB handlers in both forms, where one path uses `break` and another uses `return`.

The fix is to keep the diagnostic message developer-only and move the `break`/`return` out of that block, so the exit happens in every mode. I don't want to add new validation or a separate error dialog. The parser already detects the problem, and a production user shouldn't see a box for a garbled frame. In the WIFI loop, `break` also abandons the remaining child records. That is right, because once one length is wrong the offsets of everything after it can't be trusted. Records already inserted before the bad one stay saved.

For tests I need malformed frames that are otherwise valid. For the serial case I take the known `Record787` frame, set its operator length byte to 5 without adding operator bytes, and add 5 to the checksum byte so the frame still passes the checksum and reaches the parser. The USB variant reuses the same record bytes behind the `01 00 03` channel prefix and sets the serial number to 2, probably so it isn't treated as a repeat of an earlier packet. Both form test classes feed these through `receivedata` and assert that nothing is saved.

For the UDP path I build one packet with two `Record9800` bodies. In the second one the machine-number length is set to 0x41 while only one byte of it is present. To run `WIFIMonitor` without a real device, I use a small `ClsWIFIControl` subclass that binds its `UdpClient` to a loopback ephemeral port and sends its reply to that same port. The test should pin down that exactly one row is saved, showing the first record survives and the second is dropped, and that no dialog is raised.